Dialog text that contains a single word as long as the line limit hangs the game: the dialog box's word-wrapping never finishes. Such a word should go on a line by itself, and paging should continue normally with the words after it.

In DialogBoxHandler, splitText builds each line by appending words while tempText.Length + allWords[0].Length < maxChars. A word whose length reaches the limit can never pass that check, not even on an empty line. The inner loop then adds nothing, and the outer loop keeps making empty lines while allWords stays non-empty, so it never ends. The doc comment even records this. I'll let an empty line always take its first word (tempText.Length == 0). That guarantees progress and leaves wrapping unchanged for any word that already fits. Truncating or splitting the long word would change the displayed text. The overlong line will exceed the limit by its leading space, which seems acceptable for a rare case. I need to update the doc comment to describe the new behaviour.

The existing test sets 16 eight-letter words at 45 characters per line and three lines per page. I'll extend it by appending a 45-character word and then "end". The second page should then read " abcdefgh", then " " plus the long word, then " end", each on its own line. That checks that the long word is isolated and that the words after it still wrap.